In the carrier-loading wrapper, the JavaScriptSerializer local is named `ser`, a terse abbreviation that makes the deserialisation code harder to read at a glance. Give it a descriptive name so the code is clearer to follow, without changing how carriers are loaded.

Right now the code builds a JavaScriptSerializer into a local called `ser`. It then uses that local once, inside the Peek check, to deserialise the stream contents into an NdcCarrier array. The name says little. Spelling it out as `serializer` makes the line that produces `carriers` read naturally and matches the descriptive naming used around it, such as `carriers` and `streamReader`. I am choosing a plain rename over wider restructuring because behaviour has to stay the same.

The local is scoped to this try block, so the only usages to update are the declaration and the single Deserialize call. Nothing outside the block can refer to it. The empty-stream guard, where Peek returning -1 skips deserialisation, and the null and length check on `carriers` stay exactly as they are. Because this is a pure rename, no new test is needed. Any existing test of carrier parsing, including the empty-body case, should still pass unchanged.